The DouYin payment callback check verifies the signature against whatever public key arrives in the request, not against the platform key configured for that payment. Any failure inside the check also comes back silently as an empty answer, with nothing logged. Verification should use the payment's own configured key, and real errors should be logged and reported to the caller instead of being hidden.

Right now the handler loads the payment through `_paymentsPublicAppService.GetCreateOrderPayments` inside the `_dataFilter.Disable<IMultiTenant>()` block. It uses the result only for a null check and then builds the RSA key from `input.PublicKey`. So the check never binds the signature to the payment being paid. The surrounding bare `catch` returns null for everything. A tampered body, a missing payment and an ordinary non-SUCCESS status all look the same to the caller. The fix is to store a Base64 SubjectPublicKeyInfo on `Payments`, carry it through `PaymentDto` and the mapping in `GetCreateOrderPayments`, and import `paymentDto.PublicKey` instead of the request's key. I have to move the `paymentDto` declaration out of the using block so it stays in scope.

For the catch, I log the exception with `_logger.LogError` and rethrow. The `BusinessException`s for a missing payment and a failed verify then reach the caller, and the non-SUCCESS path still returns null. The tests should pin this down. A body signed with the stored key passes even when the request carries a different key. A FAIL status still yields null. A tampered amount is refused with "DouYin:VerifySignatureError", and an unknown payment id is refused.